The level controller is full of local variables and parameters with vague names: `array`, `tempLevels`, `s`, `levelPos`, `done`, `list`, `count`, `levelList`, `levelCount`. A variable named `loadedUnlockedCategories` even appears in the save path, where nothing is loaded. These names make the unlock, random-level and save/load logic harder to read and review than it should be.

Please rename them so each one says what it holds. Behaviour must not change. Saved PlayerPrefs data, JSON keys and scene names must stay the same. This is a readability cleanup only.

The class mixes several jobs: serialising level lists to JSON, picking a random playable level, loading screenshot scenes, working out a level's position within a category, unlocking Facebook and category levels, and saving and loading PlayerPrefs. Across those methods the locals carry placeholder names. In `GetJSON` the array is just `array`. The two random-level methods collect non-Locked, non-Facebook levels into `tempLevels`. `LoadLevelForScreenshot` reuses a string called `s` for two scene names. The position lookups count with `levelPos`. Two places store `GetLevelDone()` in `done` or `levelDone`.

The worst cases are where a name actively misleads. In the load path, `count` is really the index into `isCategoryUnlocked`. In `UnlockFirstThreeLevelsAfterUnlockCategory`, `count` is the number of levels unlocked so far. In the unlock-check loop, `levelCount` is an index, not a count. In `SaveValues`, the array being built is named `loadedUnlockedCategories`, which copies the name from the load path even though nothing is loaded there.

I want names that state meaning without changing anything:
- `jsonLevels` for the JSON array.
- `playableLevels` for the filtered lists, since the filter excludes Locked and Facebook levels.
- `sceneName` for the screenshot method.
- `positionInCategory` for the position counters, because the parameter is already `levelPosition` and I need to avoid confusion with `Level.LevelPosition`.
- `doneLevelCount` for the `GetLevelDone()` result.
- `perfectLevelNumbers` for the parameter of `CheckLevelsForPerfectState`, since the method tests `level.LevelNumber` against it.
- `levels` and `unlockedCount` in the first-three unlock method.
- `categoryIndex` and `levelIndex` for the two index variables.
- `unlockedCategories` in the save path.

Every rename is local or a parameter. No public API, field or property changes, so no other files need touching.

I considered going further: folding the two nearly identical random-level methods into one helper, removing the duplicate position lookups, or dropping the `IsNullOrEmpty` check on a string that is always built non-empty. I'll leave those for a separate change. Mixing structural edits into a rename makes review harder and risks behaviour drift, especially around the `Random.Range` calls and the exclusive upper bound the existing comment explains.

The edge cases all concern things that must not move. These stay exactly the same:
- The string literals: "levels", "unlockedCategories", "easyLevels"-style PlayerPrefs keys, and the "Level_" + D3 + "_1" scene format.
- The thresholds `> 17` and `> 45`.
- The stop at `unlockedCount == 3`.
- The starting value 1 for the position counters and the 0 returned when nothing is found.

I also need to check each new name for collisions inside its method. `levels` in `UnlockFirstThreeLevelsAfterUnlockCategory` must not shadow a field in a way that changes which list is used. `doneLevelCount` in the two methods must not clash with an existing local.

`CheckLevelsForPerfectState` takes `levels` by `ref`. Renaming its second parameter only changes the parameter name, so callers passing arguments by position are unaffected. If any caller uses a named argument `levelList:`, that call needs updating, so I should search for it.

The tests should pin down behaviour rather than names:
- A save followed by a load round-trips `isCategoryUnlocked` and the level JSON unchanged.
- The random-level methods never return a Locked or Facebook level, and assign `CurrentVariance` of 1, 2 or 3.
- Unlocking a category unlocks at most three previously Locked levels.
- The position lookups return 1-based positions, or 0 when no match exists.

If these pass both before and after the renames, the change is purely cosmetic, as intended.